The disk-information page holds its database helper, a LanbeDexConnMySqlDB instance, in a local named `mylt`. The name is unclear and says nothing about what the object is, which makes the page harder to read next to the others. The helper should have a plain, descriptive name, matching the one being adopted on related pages such as the cache-site and login pages. This is a readability cleanup only. The query, the XML the page returns and the formatted size values must all stay exactly the same.

The page creates one LanbeDexConnMySqlDB object at the top of the method and stores it in `mylt`. It uses that object twice over. First it runs "select * from diskInfo" through getMySqlDataSet to fill `dsdiskinfo`. Later it calls GetDiskSizeString to format the used, free and total space. Those calls appear in both branches that build XML: the one that closes with "</diskInfo>" and carries an isClean element, and the one that closes with "</diskInfo_>" without it. Nothing else about the object matters here.

The problem is only the name. `mylt` gives a reader no clue that it is the project's MySQL connection helper. Related pages are being moved to `conn` for the same kind of object, so this page should use `conn` too. That way the same helper reads the same way everywhere. I considered `xConn`, which the clean-info submission page uses. But the pages closest to this one are settling on `conn`, and the extra prefix adds nothing. The helper also does size formatting, so "conn" is not a perfect description. Still, the name follows the type, and renaming or splitting the type is a larger change than this cleanup calls for.

This is a pure rename inside one method. Every use has to change together: the declaration, the getMySqlDataSet call, and the three GetDiskSizeString calls in each of the two branches. If I miss one, the build fails, so the compiler will catch it. Before renaming I still need to check that nothing else in the method is already called `conn`. A clash would fail to compile or, worse, bind to the wrong thing. Comments, the DataTable setup with its unique primary key on diskName, and the arithmetic such as the `(long)(totalSpace - availableFreeSpace)` cast stay as they are. I will not fix the inconsistent closing tag `</diskInfo_>` or anything else in the XML as part of this. Clients probably depend on the current output, and mixing behaviour changes into a rename would make it harder to review.

No other file needs to change for this page to build, because `mylt` is a local variable. The matching renames on the other pages are separate edits with the same aim.

For checking, the key property is that the page's response does not change. A test, or a manual comparison against the same diskInfo rows and drives, should show identical XML: the same element order, both the diskInfo and diskInfo_ forms, the same usePercent value, and the same strings from GetDiskSizeString for useSpace, freeSpace and diskSize. A clean build of the page is the other half of the check.